The game loop no longer builds against the current simulation and networking API. The presentation resolver and the authority pose lookups now hand results back through out parameters. The tick length in the tuning constants is no longer a plain float. The attack kind whose wind-up carries an attack point now goes by a different name. Other game-side code is being brought in line with the renamed enums as well. The loop needs to compile again and behave exactly as before. That covers tick stepping, catch-up, alpha, and interpolation of positions, facings, attack points and shield offsets.

Right now GameLoop calls the presentation resolver's TryEnded, TryBurst and TryStrike by ref, filling one reused local per loop and adding it to _ended, _burstLabels or _strikeLabels when the call succeeds. The pose helpers do the same with TryPosition, TryFacing, TryVolleyPosition, TryAttackPoint and TryShieldOffset, passing default-initialised locals by ref. Those signatures now declare out parameters, so every call site has to say out. Passing by ref to an out parameter does not compile. I am switching the keyword only and keeping the surrounding control flow as it is.

Using out slightly changes what the local holds after a failed call. The callee has to assign it even when it returns false. That does not matter here, because each local is read only inside the true branch: the add to the collection, or the early return of the authority value. The default initialisers are now redundant, but I am leaving them in place. Dropping them is a cosmetic edit with no effect. Moving the locals into the out expression would also reshape the loops, which I do not need to do.

Tuning.TickSeconds is probably no longer a float. It may now be a wider or fixed-point type that converts to float only explicitly. It feeds _clock.Advance and the alpha division against _clock.Remainder. I am casting it to float at those two points instead of changing the clock to take the new type. The clock and its remainder are render-side float accounting, and the budget arithmetic stays the same: due is still capped at MaxStepsPerFrame, and catchUp is still bounded by OwedTicks, MaxCatchUpTicksPerFrame and the remaining step budget. Converting at the boundary keeps the change local. The alpha still clamps to the range from 0 to 1, and it is still pinned at 1 when fewer ticks ran than were wanted.

The snapshot of previous attack points records an enemy only while it is winding up an attack of a particular kind. That kind used to be AttackKind.Strike. The enum has been renamed along with the others in the project, such as event types, enemy kinds, class ids and buttons. The kind that carries an AttackPoint during wind-up is probably now AttackKind.Charge. If I picked the wrong member, the interpolated attack point would quietly stop blending and snap to the current value. I still need to confirm that the renamed member is the one whose AttackPoint moves during wind-up, not just any name that compiles.

Beyond this file, the other game-side sites that use the old enum names need the same renames. That includes the stress-test rosters, the event categorisation, the callout wheel and the practice pedestals. Any remaining users of TickSeconds or InteractRange as floats also need explicit conversions, and those still need a look across the project. Anything else that implements or calls the resolver and pose interfaces by ref has to move to out as well.

A test should pin a few things down. Alpha should come from the remainder divided by the tick length and be clamped, and it should read exactly 1 on a stalled frame. The number of due steps for a given deltaTime should match the old float behaviour. An enemy winding up the charge-style attack should have its attack point interpolated between the previous and current samples, not snapped. When the authority poses return false, the fallback interpolation path should still be used, and labels should only be collected when the resolver succeeds.